The button sizing in touchUI casts Screen.width to int even though it is already an integer, which suggests a conversion is happening when none is. I want this cleaned up so the code reads plainly, with every button size staying exactly as it is now.

In touchUI the drive button size is computed as (int)(Screen.width) * 15/100, and the pause button size as (int)(Screen.width) * 75/1000. Screen.width is already an int, so the cast and the extra parentheses do nothing. They also mislead: a reader might think a float is being truncated, or that the cast covers the whole expression. It covers only the width. The arithmetic is pure integer math, evaluated left to right: multiply first, then divide with truncation. The comments' examples follow from that, with 1280 giving 192 and 96.

I am dropping the cast and keeping the same operator order. Rewriting it as Screen.width * 0.15f would bring in float rounding and need a cast back, which could change sizes on some screen widths. Keeping multiply-before-divide preserves the truncation exactly. Since behavior does not change, any check only needs to confirm that a 1280-pixel width still gives 192 and 96.